The VBA module test in ReferenceGeneratorTests builds a whole VBA project by hand: a compression routine, dir stream records, the OpenMcdf compound file, the PROJECT stream and the conversion to a macro-enabled workbook. That duplicates a helper the RiskFinder tests already have for writing a VBA project into an .xlsm. It makes the test hard to read and means two copies of format-level code to maintain. The test should state only its modules (name, whether it is a sheet document module, and code) and use the shared helper. It must still check the same references.

Right now VbaModules_AreReadFromTheProjectAndPointAtSheets saves a workbook with an ".xlsm" extension. It then builds a VBA storage by hand. A private Compress method writes an [MS-OVBA] container made only of literal tokens. The test emits dir records for the code page and for each module (name, stream name, offset, an optional type record 0x21 for procedural modules, terminator), then the end record. It compresses each module's source, writes a PROJECT stream that lists Module1, Document Sheet1 and Empty, and finally opens the package with SpreadsheetDocument to change its type and attach a VbaProjectPart. Only a handful of lines are about the behaviour being tested. The rest is file-format plumbing.

The RiskFinder test project already has VbaProjectWriter, with a SaveAsXlsm entry point that takes a saved workbook path and a list of module descriptions. Reusing it removes the private Compress method and all the OpenMcdf and OpenXml code from this test. It also leaves one place to fix if the format code ever needs to change. I prefer that to extracting Compress into a local utility in this project, which would keep the duplication and only move it. I need a using for BellaTro.RiskFinder.Tests. I also need to confirm this test project references that assembly, or can see the type some other way, because otherwise the using will not resolve.

The module descriptions get simpler. Each one becomes a name, a flag that says whether it is a document module, and its code. The hand-written sources each began with an Attribute VB_Name line matching the module name. I am dropping that line and assuming the helper adds it, which I still need to check in VbaProjectWriter. The Sheet1 document module keeps its VB_Base attribute line because that belongs to its content. Module1 and Empty are passed as non-document modules, which should match the earlier 0x21 type record and the Module= lines in PROJECT. Sheet1 should map to the earlier Document=Sheet1/&H00000000 entry, and I need to confirm that is how the helper writes it.

The workbook path changes too. TestWorkbook.Save is now called without the ".xlsm" argument, and the helper's return value becomes the path that ExcelReader.LoadFile reads. So SaveAsXlsm presumably produces or renames to a macro-enabled file and changes the document type itself. If it instead modified the file in place under an .xlsx name, the reader might not treat it as macro-enabled. I will read the helper before trusting this.

Edge cases to keep: the Empty module now passes an empty string. Before, its source was just the VB_Name attribute, so the helper must still write a valid stream and dir entry when the body is empty, and the analyzer must see a module with no references. The codeName of "Sheet1" on the Data sheet stays as it is. It is what lets the document module be linked to the Data sheet. Code page 1252 was written explicitly before, so I should check that the helper writes an equivalent code page record.

The assertions after Analyze do not change, and that is the point. The test should still check that Module1's Sheets("Data").Range("A1") produces a reference to the Data sheet, and that the Sheet1 document module is tied to the sheet through its code name. It should also check that an empty module causes no failure and no spurious references. If the assertions pass unchanged on the helper-built project, the helper writes an equivalent container, and the test now reads as a statement of its inputs.